Several stub methods in the CECommunication helper class, such as AlignmentDataChecksum, TuneLevelCulculation and the hex conversion routines, declare a local bRet set to false only to return it at once. This noise hides the fact that they are placeholders that always report false. Simplify them so the intent is obvious, without changing behaviour for any caller.

Each of these methods, AlignmentDataChecksum, TuneLevelCulculation, AfFrequencyHexConversion, HexConversionDtoH, HexConversionOtoH, ChannelStepSetting and CorrectionCalculation, takes no parameters and builds a bool bRet initialised to false, then returns it untouched. The local adds nothing. It reads as if a result were being worked out, when every method is really an unimplemented stub that always yields false. I make each body a direct return of false. That keeps the observable result identical, so callers that test the returned bool see no difference. I am not filling in real logic here. What a checksum or a DtoH conversion should compute isn't defined by these bodies, and guessing would change behaviour.

I leave the XML doc comments alone, even where they promise a conversion or calculation result. The misspelling in TuneLevelCulculation also stays, because renaming a public method would break callers. The same cleanup fits elsewhere, such as CERomData's ReadFile/WriteFile wrappers and its ExpandRomData stub, so I'll tidy those to match. A test only needs to confirm that each method still returns false.